The phonebook sync check reports "synchronised" (0) when it could not actually look at the sites. This happens when the network topology or site list can't be read, when a site's SyncInfo read fails, or when an exception cuts the check short. An out-of-service server PBX therefore looks fully in sync. Those cases should report the "state unreadable" result (-2), as a failed date read already does. Separately, setting the switch clock should always log the administrator out, even when setting the time fails. The node-list read should not report success after an exception.

Today `GetPhonebookSyncState` starts `iRetValue` at 0 and only moves it away from 0 when it actually inspects a site. A date that doesn't parse already gives -2, and a stale date gives -1. Every other failure only logs and falls through. If the network topology can't be read, or the site list can't be read, the method returns 0, which callers take as "synchronised". The same is true when the SyncInfo read for a site fails, and when an exception escapes the loop: the catch block logs and returns whatever was accumulated, often still 0. The end result is that "I couldn't look" and "everything is fine" can't be told apart.

The fix is to give each of those failure paths the same -2 that a bad date already produces. That way "unreadable" means one thing no matter where the reading broke. I considered a new distinct code for network-level failures. However, -2 is already the method's "state not known" value, and callers probably already handle it, so reusing it avoids touching them. In the exception case, sites checked earlier may have set -1. Overwriting that with -2 is deliberate, because the remaining sites weren't checked at all, so the overall state really is unknown. The empty-site-list case stays at 0 on purpose, and the comment at the top of the method should say that both that case and the new -2 behaviour apply.

`ReadNodeList` has a similar problem. Its contract says 0 means the Network was filled. `retValue` is returned after an exception unchanged, so a failure can come back looking like the success code the comment describes. I'll set it to -1 in the catch and correct the summary to say so. The callers that compare against 0 still need a look, to confirm they treat any non-zero value as failure.

In `PasswordFormSetOXOTime_AdminLogged`, `SetOXOTime` and `LogoutAdmin` sit in one try. If setting the time throws, the admin session is left open. Wrapping `SetOXOTime` in an inner try/finally that calls `LogoutAdmin` keeps the outer catch as the single logging point. It also guarantees the logout runs. If the logout itself throws, the outer catch still logs it. The doc comment needs to describe the new behaviour.

For the test, I'll extend the existing sync-state test. After the all-synced case returns 0, I mark the server's site (`model.Sites[0]`) as `OUT_OF_SERVICE`. That should probably make the network unreadable, so the test asserts -2. Then I restore `CONNECTED_READY` before the existing -1 and bad-date cases run, so they are unaffected. A SyncInfo read failure and a thrown exception would be worth pinning down too, if the model lets me simulate them.